A currency shop pack whose Reward names a rewards container that does not exist still passes config validation. The error gets collected but is never reported. Parsing should fail with "Rewards container not exists: <id>" so that broken shop configs are caught at load time, not at purchase time.

In the currency shop entry parsing, a local `errors` list starts as null. The method returns the result of the `Validation.Join` chain directly. From the symptom, the missing-rewards-container check probably adds to `errors` inside the chain's callbacks and does not make the validation fail. The chain then builds a bundle anyway, and the accumulated errors are dropped. I'll store the chain's result. If `errors` is non-null after the chain, I return those errors; otherwise I return the result. Threading the lookup into the Join chain as another validated step would also work, but that means reshaping every downstream out-variable. Checking the side list afterwards keeps the change small. I still need to confirm that the list converts implicitly to the failed validation return type.

For the test, I take the standard raw test config, drop the `softpackscurrencyshop` blueprint, and add a `SoftPacksCurrencyShop` pack whose Reward is `no_such_reward`. It uses hard currency with an amount of 5. The test asserts that parsing fails and that one error message is exactly "Rewards container not exists: no_such_reward".